Boolean checks throughout the code (radio buttons, checkboxes, serial port state, file existence, null tests) are written by turning a bool into a culture-formatted string, lowercasing it, sometimes twice, and comparing it to "true" or "false". This is hard to read, wastes work on every check, and hides simple intent behind noise. The wanted outcome is for these conditions to test the boolean values directly. The program should behave exactly as before: the same branches are taken, the same text is selected, and the same report prompts appear.

In this file the report code decides the value of var__main_wa by converting __main_rb1, __main_rb2 and __main_rb3 Checked to a string with cul, calling ToLower(cul) twice, and comparing the result with "true". The same pattern appears in the nested conditional that picks var__main_s from the radio button texts. The print prompt tests __main_cbauto the same way against "false". A bool's ToString gives "True" or "False", so after lowercasing the comparison is the bool itself, or its negation for the "false" case. The string round trip adds nothing.

I plan to replace each of these with the bool directly. Comparisons against "true" become a plain Checked test. Comparisons against "false" become a negated Checked test. I am not adding a helper that wraps the old string comparison. That would keep the indirection and still be harder to read than the property itself. The same pattern shows up in other files for File.Exists, PortOpen, the null check on the device ID, and other checkboxes, and I am changing those the same way so the codebase is consistent. I should also search for leftovers: any `.ToString(cul).ToLower(cul)` followed by a compare to "true" or "false". Comparisons on non-bool values such as SelectedIndex or BluetoothMode are a different kind of check and I am leaving them alone.

Order and precedence need care. In the radio button chain, later assignments still override earlier ones, so var__main_wa ends up as before. In the cbauto condition, the negation sits inside the && before the __main_taknie call. Short-circuit evaluation therefore still skips the prompt when auto printing is on. A test should pin down the var__main_wa value and the selected text for each radio button, and confirm that the "Wydrukować raport?" prompt appears only when cbauto is unchecked.